The mesh editor's selection and measurement tools misbehave in a few cases. When several selected faces belong to the same object, that object's faces are gathered once per selected face instead of once. In the align tool, a click that misses the mesh can jump to the rotation-angle step before the first object has been picked. And the angle readouts show NaN, or fail, when two picked points coincide or rounding pushes the cosine just outside its valid range. I want each object's faces gathered once, the align steps to follow their order, and a sensible angle, 0 for coincident points, every time.

In the selection loop, I walk CarasSeleccionadas and, for each entry, pull the parent's own CarasSeleccionadas list and resolve every entry to its controller, mesh and vertex index. When two or more selected faces share the same Padre, that parent's whole list gets processed again for each of them, so the same vertices are added more than once. The simplest fix is to process a parent only at its first occurrence. Before the inner work, I scan the earlier indices for the same Padre and skip if one matches. That scan is quadratic, but the selection lists are small, and it avoids adding a new collection just to track visited parents.

In the align flow, the raycast-miss branch still advances the steps from the last valid hover data. Right now it sets SeleccionadoRotationVertexB and logs "Step 3/3: Select the rotation Angle" whenever EjecutarAling is on and B is not yet chosen. It never checks that object A was picked, so a stray click on empty space skips straight to step 3. The same condition appears in two places, and both need to also require SeleccionadoAlingObjectA. If I fixed only one, the two code paths would behave differently.

The angle at A comes from the law of cosines, dividing by −2·AC·AB. If A coincides with B or C, one distance is zero. Then BC equals the other distance, the numerator is also zero, and the float division gives NaN. Even with distinct points, rounding can push the quotient slightly past ±1, and Acos then returns NaN. So I compute the cosine separately, map NaN to 1.0 so the angle comes out as 0, and clamp the value to [−1, 1] before calling Acos. Clamping also handles an infinite quotient, turning it into 0 or 180 degrees instead of NaN. The other angle readout, the one that computes AnguloOut from Len, Len0 and Len1 and writes GradosAngulo, has the same weakness. It gets the same treatment so both displays agree.

Tests should pin down several behaviours. Two selected faces on one parent must yield that parent's vertices exactly once. A missed click before object A is chosen must not set SeleccionadoRotationVertexB. Points 3-4-5 must still give 90 degrees. Coincident points must give 0. Nearly collinear points must give 0 or 180, never NaN.